The Stop Cal button sits inside the Calibration group. A calibration run locks that group, so the button is disabled at the very moment an operator needs it, and a running pump calibration cannot be aborted from the form. Stop Cal should stay clickable during a run and stay unavailable when no run is active.

Right now the designer adds stopCalibration to gbCalibration's Controls, at (214, 16) inside that group. While a calibration runs, the group is locked. The exact mechanism still needs a look, but disabling a GroupBox also disables its children, so Stop Cal becomes unusable mid-run. The existing test hides this. It calls the stopCalibration_Click handler directly, which fires whether or not the button can be clicked.

I could keep the button in the group and change the run logic to lock the other children one by one. That spreads the locking over every control and is easy to break later. A simpler fix is to make stopCalibration a child of the form itself, placed at (866, 72) so it sits over the Calibration group, and to add it to the form's Controls before gbCalibration so it stays on top. It should also start with Enabled = false. The run code then has to enable it when a run starts and disable it again on every way a run ends, including a stop and an error. That code probably sits in the calibration logic and still needs to be checked. The test should click the real button with PerformClick while the status reads ACTIVE. PerformClick does nothing on a disabled button, so the test proves the button is enabled and reachable during a run.